At the end of a year, the calendar lets the player go past the current month: December's view offers a downward arrow into the next year, although months after the current one are never built. The calendar should stop at the current month in every month, December included.

CalendarController decides where the month list ends with `nextm > currentDay.Month && nexty >= currentDay.Year`. This compares the month number before it looks at the year. When the current month is December, the following month is January of the next year. That month number is smaller, so the test fails. The lower scroll limit maxy is then not set there, and probably an ArrowDown arrow stays available toward the next year. I will change the check to compare the year first: any later year counts, and a later month counts only within the same year. I prefer this to special-casing December because it states the ordering directly.

The existing test for tapping tomorrow returns early when tomorrow falls in another month. That skips the very month-end case that matters. I will keep the early exit only around the tap assertions. After that, the test always scrolls down with key A many times and asserts that no CalendarArrow named with the "ArrowDown" prefix exists.